The appointment report and the other date-range reports no longer line up with the date dialog. Each asks for a differently named range mode, and the appointment report builds its service lookup awkwardly. All of them should open the dialog in the same from/to date mode and build cleanly.

This report calls the date dialog's Execute with SelectionMode.DateRange and an out parameter. The sibling reports each use something different: Range, UserDisplay, or Constants.SelectionMode.DateRange with a ref argument checked against DialogResult.Cancel. The dialog probably now offers just a from/to mode and a single-date mode; the new roster screen uses SingleDate. So I'll move every range report to the one from/to value and the out-plus-bool signature, rather than keep aliases alive in the dialog. On cancel nothing is queried or shown, and in this report the base result still comes back.

In the loop, the service name is fetched through a.AppointmentService.ServiceId. I'll read ServiceId from the local appointmentService instead. I still need to check that this local is in scope there and refers to the same record, since the description comes from it. A test should pin down three things: the dialog opens in from/to mode, cancelling shows no report, and each row's Description equals its service's Name.